In the COM event-subscription code, each add accessor declares the sink helper, assigns it a default value, and then immediately reassigns it a new instance. That redundant two-step initialization adds noise and hides the intent. The subscription code should read as a single, direct construction, and event behaviour should stay exactly the same.

In both add paths, after the lazy Init() check, the code declares a local _INCRPosAutomationEvents_SinkHelper and sets it to default(...), then on the next line overwrites it with a new instance. The default value is never read, so the first assignment is dead. The helper is then advised on m_ConnectionPoint to get a cookie, and the cookie is stored in m_dwCookie. I want to fold declaration and construction into one statement in both places. I am not touching anything else: the Advise call, the cookie handling, and the existing comment about a second add of the same delegate giving two callbacks all stay as they are.

I'm not going further, such as extracting a shared helper for the repeated advise sequence or renaming the local that shares its type's name, because this is meant to be a purely cosmetic cleanup with no behaviour risk. Nothing else needs to change. A test should show that subscribing still yields a callback per add, including the duplicate-add case, and that removal still unadvises by cookie.